Assigning a security group to a user from this form goes wrong. Pressing Apply rewrites the group for every row in App_Users_Security_Groups, so every user ends up in the group picked for one of them. Changing the group combo also runs the user-combo handler instead of its own. Apply should change only the user in txtUserID, and picking a group should behave as a group selection.

SaveUser first looks up the group ID from the combo text and puts it in txtGroupID. It then clears the parameters and runs "UPDATE App_Users_Security_Groups SET ID_Security_Group = @GroupID" with no WHERE clause. Every user's group is overwritten, and that breaks any membership check that reads the table. A lookup of whether someone is in "Manager" is one example. The fix is a WHERE ID_User = @UserID filter, with @UserID bound from txtUserID.Text as a parameter the same way @GroupID already is, not concatenated into the SQL. I keep the doc comment in step so it names the user in txtUserID.

The second fault is in the designer wiring. cmbGroup.SelectedIndexChanged is hooked to cmbUser_SelectedIndexChanged, so a group selection runs the user handler. I point it at cmbGroup_SelectedIndexChanged. I still need to confirm that handler exists and re-enables btnApply, since SaveUser disables it until the next selection. I should also check that txtUserID is always filled before Apply is enabled. With an empty ID the UPDATE simply touches no rows, and a user with no membership row won't get one either. A test should give two users different groups, apply a change to one, and check that only that user's row changes.